The query view command processor refers to Java runtime types through a `pritatix` namespace, whose name is unclear. This covers the iterator over data cells, the case-insensitive string comparison used to dispatch command types, and the throwable and IllegalArgumentException used for unsupported input. The rest of the consumer and provider code is moving to the `java` namespace that the IKVM runtime exposes. This file has to follow, or it will not build against the same runtime. Command handling must behave exactly as it does today: the same dispatch, iteration and exceptions.

Right now this command class names the Java runtime types through `global::pritatix.util.Iterator`, `global::pritatix.lang.String.instancehelper_equalsIgnoreCase`, `pritatix.lang.Throwable.__unmap` and `global::pritatix.lang.IllegalArgumentException`. These calls do real work. Two loops walk the cells returned by `Tools.findDataCells(command, queryView)`. The command-type dispatch compares `command.getCommandType()` case-insensitively against the `SharedMetadataCommands` names and `BicsMetadataProvider.COMMAND_RELOAD_DATA`. Two presentation/attribute builders throw IllegalArgumentException from their else branch. The logic is fine. What is wrong is the namespace these names point at. The neighbouring files are switching their `using pritatix;` directives and qualified names over to `java`, which is where the IKVM runtime probably puts these types. If this file keeps `pritatix`, it is left pointing somewhere the rest of the code no longer uses.

The fix I want is purely a rename of the qualifying namespace. Every `pritatix` prefix becomes `java`, and the type and member names after it stay the same: `util.Iterator`, `lang.String.instancehelper_equalsIgnoreCase`, `lang.Throwable.__unmap`, `lang.IllegalArgumentException`. I could instead add a `using java;` and shorten the names. But most of this file uses fully qualified `global::` names, and the other files keep their existing style too. Changing only the prefix keeps the edit mechanical and easy to check, and it avoids new ambiguity with the many `dramevel` types that are also in scope.

One detail needs care. The two throw statements qualify `java.lang.Throwable.__unmap` without a `global::` prefix, while the `new global::java.lang.IllegalArgumentException()` inside them does have it. Inside `namespace dramevel.ip.bi.bics.dataaccess.consumer.impl.queryview.command`, an unprefixed `java` resolves to the root namespace only if no enclosing namespace declares its own `java` member. I should check that nothing under `dramevel` does. If something does, these two lines need `global::` like the others.

Behaviour should not change at all. The dispatch still uses a case-insensitive compare, so a command type in any letter case still reaches `setDataCellProperties`, `setListCalculation`, `setDataEntryMode`, `setSignPresentation`, `setZeroPresentation`, `setCurrencyTranslation`, `resetDataCellValue`, `lockDataCellValue` or `reloadData`. An unmatched type still leaves the result at NOT_PROCESSED. The iteration still casts each element to `IQvDataCell`. The first data-cell loop keeps its documented rule: the result becomes PROCESSED once any property applies to any found cell, and null lookup entries are skipped. Unresolvable enum names are still ignored. The else branches still throw an IllegalArgumentException passed through `__unmap`.

Beyond this file, I need to search the whole project for any remaining `pritatix` references. That includes `using` directives, fully qualified names and field or return types like the capability list in the relational selection class. A partial rename would leave a mix that either fails to build or, worse, binds two different type families. The `Tools` helper that `findDataCells` comes from probably needs the same treatment. I should confirm its return type is the `java` collection type that this file now iterates with.

For tests, the build succeeding is the first check, but I also want behaviour pinned down. One test should issue each supported command type in mixed case and assert it reaches its handler and reports PROCESSED. Another should check that an unknown command type yields NOT_PROCESSED. A third should drive the builders' else branch and assert the thrown exception is an IllegalArgumentException. Finally, a data-cell command over several cells, including a null entry, should confirm the iterator-based loop still applies properties and skips nulls as before.